The serial port configuration dialog still refers to the model and port-use values by names that no longer match the shared model and use-type definitions. Other parts of the code refer to the same model and uses under several different names, so the names are inconsistent and the dialog no longer lines up with them. The dialog should use the consolidated names for the model and for device and console use, and its behaviour must stay as it is. That means the same port-2 rules, the same radio button defaults, the same saved values and the same [E]/[M] markers in the port list.

The dialog builds all of its port-use logic on two checks: whether the model is the RMCMP200 entry of RMCModel, and which UseType a port has. When the port is number 2 on that model, _grpCom2 is enabled, and on every other port or model it is disabled. Loading a port maps Device, Console and Modem onto _rbDevice, _rbConsole and _rbModem, and any other value leaves the buttons as they were. The defaults pick console for port 2 on that model. Saving writes the checked button back into info.UseType on that model and always writes device use on every other model. The list item shows COM{n} for device use, COM{n}[E] for console use, and a modem marker for modem use.

The trouble is the names. The parser, the command generator, the network dialog and the views each spell the same model and uses differently, for example RM2, _3500_W3R, NORMAL, EXEC, CONSOLE and DEVICE, and they are all being moved onto MP200, DeviceConnection, SerialConsole and Modem. This dialog has to follow, or it stops matching the shared definitions. I only swap the identifiers. I do not add alias members, casts or a translation layer. Aliases would keep the confusion going that this cleanup is meant to end. Every condition and branch stays exactly as it is.

Modem already carries the agreed name, so those cases stay unchanged, while Device and Console become DeviceConnection and SerialConsole everywhere they appear: the load switch, the save branch, the default for other models and the list item switch. The comments still say RMCMP200, and they are worth a look so they do not mislead. I also need to check whether any UseType or RMCModel value is stored or compared by its number or its string name, for example in settings or in the UseTypeToString output. If the underlying values or names moved, data saved earlier could read back differently. That probably needs a check in the enum definitions themselves.

A test should pin down the behaviour that must not move. For MP200, _grpCom2 is enabled on port 2 and disabled on port 1. On a non-MP200 model, saving always yields DeviceConnection whatever button is checked. Loading SerialConsole checks _rbConsole, and an unlisted value leaves the buttons untouched. The list item text stays COM2 for DeviceConnection and COM2[E] for SerialConsole.